The wobble tween scripts misbehave around their lifecycle. Calling Stop before any tween has started throws instead of quietly doing nothing. Calling ResetTween before the automatic start still lets that start build a second looping sequence, so two wobbles end up fighting over the same transform. The ease field a designer sets in the inspector is also ignored, and every wobble runs with InOutSine. Stop should be safe at any time, a reset should leave exactly one sequence, and the configured ease should be honoured.

Today Stop calls tween.Kill() without checking anything, but tween is only assigned in BeginTween. So a Stop before the first BeginTween throws, and it would also try to restore startPos, which has not been recorded yet. ResetTween calls Stop and then BeginTween, yet it never sets initialized. A later Init, such as the pending automatic start, therefore passes its guard and builds a second looping sequence. In the LocalPos and AnchoredPos branches, the wobble is hard-coded to SetEase(Ease.InOutSine), even though an ease field exists.

I could wrap Stop in a try/catch or check initialized, but checking tween == null is more direct. A null tween is exactly the state where nothing runs and startPos means nothing, so Stop should just return. After Kill I also clear tween, because the killed sequence is recyclable and a stale reference could later point at some other tween. ResetTween sets initialized = true so the guard in Init holds. The two BeginTween branches pass ease instead of the constant. The sibling wobble script has the same three problems and gets the same guard, the initialized flag and the ease change.

The tests should pin down three things. Stop on a wobble that has not started leaves its position untouched. After ResetTween plus the pending automatic start, Stop returns the object to its reset position, which a stray second sequence would break. A Linear-eased wobble with a known offset and halfPeriod sits at the expected value a quarter of the way in, which InOutSine would not give.